Several editor files compare BGStyle.GuiSkin against skin enums that don't match, such as GuiSkin, GUISkinDark or BGStyle.SkinType. In this tabbed view the theme-dependent separator line compares against the wrong enum. The editor should build and pick the right light or dark visuals consistently.

In BGTabbedViewCompact the separator under the tabs picks LineTextureLight or LineTextureDark by comparing BGStyle.GuiSkin with GuiSkin.Light. Other editor files compare against BGGuiSkin, so this reference to a bare GuiSkin type is inconsistent. It probably does not resolve at all. I'm switching the comparison to BGGuiSkin.Light so it matches the rest of the editor code. Related files get the same treatment: one compares against BGGuiSkin.Free while its colors suggest it means Light, one uses GUISkinDark.Dark, and one uses BGStyle.SkinType.Light. The BGEditorPrefs.GuiSkin comparison gets an explicit cast to BGGuiSkin, which I still need to check against that property's type.

While here, I'm also marking the views parameter of the constructor as params. Callers can then pass views inline, and existing callers passing an array keep working. Tests should check two things: the editor compiles, and the compact tab view draws the light line texture under the light skin and the dark one otherwise.